The lazy getters in the config classes check their cached lists with a cast to object before comparing to null. The cast is noise that makes readers wonder whether an overloaded equality is being dodged. The checks should read as plain null comparisons, with no change in caching behaviour.

Each getter, for sprites, mithrilUpgradeData and connectsToUpgradePaths, fills its backing field from GetDb<GameConfig>() on first access and returns the cached value afterwards. The check casts the field to object before testing for null. Such a cast only matters when the static type overloads ==, as UnityEngine.Object does. Here the fields probably hold arrays or lists, going by the "Array lookups" comment and the List-named lookup methods, and those types have no overloaded equality. I still need to confirm each field's declared type, because if any of them is a UnityEngine.Object subtype, dropping the cast would change how destroyed objects are treated.

Once that holds, a plain _field == null means the same thing and reads more clearly. I keep the comment about sprites_id not refreshing the cache, since that behaviour does not change. The other config classes probably use the same pattern and should get the same edit so they stay consistent. A test should check that the first access loads from the database, that later accesses return the same cached instance, and that changing the id afterwards still does not reload the list.